The layer checks in AIGimmickThrowCarryUtility's hit scan compare against bare numbers (10, 9, 7). Nobody can tell which physics layers these are, and the checks would silently break if the project's layer numbering changed. They should refer to the project's named layers instead, with the same behaviour.

Right now the loop over `workArray` hits checks `collider.gameObject.layer == 10` to find actors on the pushing layer. It treats a hit from a non-ENEMY actor as a special case. A second check with `== 9 || == 7` picks out gimmick colliders, whose actor is looked up through the collider's info first and then through the rigidbody. The numbers carry no meaning on their own. `App.ConstSettings.LayerNo` already names these layers: `Pushing`, `PhysicsGimmick` and `PhysicsGimmickNoRide`. So I cast those enum values to int at each comparison. I don't use `LayerMask.NameToLayer` because it does a string lookup on every hit. I don't add local consts either, since that would duplicate the enum.

This must not change behaviour. I need to confirm those enum members equal 10, 9 and 7 before swapping. The AIEnemy target scan has the same raw literals, including 8 for `PhysicsCharacter`, so I convert it at the same time to keep the two scans consistent. Other places that compare layers against literals probably need a look too. A test should check that pushing-layer and gimmick-layer hits are still classified as they were.